The UI test suite for the PDA screens does not check that creating a new task or a new inspection from its list screen actually lands in the database. Today someone could break the add flow (the new-item dialog, the save on the detail form, or the kind or entry-kind mapping) and no test would fail. I want tests that drive the add flow end to end, from the task list and from the inspection list. They should confirm no error messages appear and that exactly one matching row is stored with the right name and kind.

The existing tests drive forms through the `When<TForm>` callbacks. They tap toolbar buttons by name and set fields through `Field<T>`, then open a list with `FormHelper.ShowDialogEx`. They check results through domain objects such as `CollEvent.GetEvent(task.EventID)`. That works when a test already holds an ID. After a new item is created through `dlgNewTask` or `dlgNewInspection`, though, the test has no ID to look up. What I need is a way to ask the database directly whether a row with the expected name and kind exists.

I'll add a small `Scalar` helper that runs a SQL query against `Database.IrisPdaConnection` and returns an int. I considered looking the event up through domain code instead, but that would make the test depend on the same code paths it is meant to check. A raw COUNT(*) over CollEvent_CF is more direct. The helper binds parameters by scanning the SQL for `@name` tokens in order. It skips names already added, so a repeated placeholder takes only one value. This keeps call sites short. The catch is that `values` must line up with the first appearance of each distinct placeholder. I'll keep literals such as the event name inline and bind only the enum value, which makes that easy to get right.

For tasks, the flow goes like this. Tap tbAdd on `fmTasks`. In `dlgNewTask`, fill `edtEventName` and set `cboEventEntryKind.SelectedValue` to `Rules.EventEntryKind.Accession`. Then save, and record the dialog's `DialogResult`. On `fmTask`, save and go back, then back out of the list. I pick Accession on purpose, since it is probably not the default, so the test proves the combo value is actually saved. The inspection flow is the same, except that no kind is picked in the dialog and no `DialogResult` is recorded, and the check is on `EventKind = Inspection` rather than the entry kind. That confirms the inspection list tags what it creates correctly.

The assertions cover three things. `m_messages` must be empty, so no error boxes appeared. The task dialog must return OK. The count must be exactly 1. Using 1 rather than "at least one" also catches a double insert, which could happen because the flow passes through both the dialog save and the form save. This assumes each test starts from a clean database, which the existing fixture setup probably guarantees; that still needs a quick check.